Two problems with ties and the tie legend need fixing. First, suppose a hole's only in-hole detonator already starts the tie to the next hole. Drawing that tie again with the same product, for example with a different bend, gives a new tie that is not linked to that detonator. The detonator should still start the redrawn tie and point back to it, and the hole should keep exactly one initiation point. Second, drawing the main window's tie legend while no blast context is set should show its warning and not throw.

In SPTie.AddTie, a selector of type ISPAL_GOLDDET needs a free initiation point on the first hole, and GetUnassignedGolddet(selector) looks for one. When it finds none, the code checks the existing tie between the two nodes. If there is no existing tie, or it uses a different selector, the call returns null. Otherwise the code goes on with initPt still null. The comment above says the existing tie "is kept and the call returns null", but the code neither keeps it nor returns null. It carries on building a tie with no initiation point. The hole's only detonator stays assigned to the old tie, so the new tie has no detonator and the detonator does not point at it.

The fix belongs right in that branch. When the existing tie has the same selector, set initPt to existingTie.InitiationPt so the new tie takes over that detonator. I also need to update both comments to match. I could return null and keep the old tie, as the comment suggests, but that would quietly drop a redraw the user asked for, such as a change of bend. Reusing the point keeps one detonator per hole and still honours the new request. I should probably check how the rest of AddTie deals with the old tie, so that the point's DLineExt ends up on the new tie and is not cleared when the old tie is removed.

The tie legend problem is separate. SPTieLegend.DrawTieLegend runs with a null blast and while BlastContext.Context is null. Any code in it that reads the context probably needs a null guard, so that it only shows its warning. I need to find where it reads the context.

The tests go with the existing SPMainForm tests. The first sets up two holes and one gold detonator at depth 9 on the first hole. It ties the holes with BendType.None and then again with Clockwise, inside one undo transaction. It then checks three things: the hole still has a single InitPoint, GetTie returns the second tie, and the point and the tie refer to each other through InitiationPt and DLineExt. The second test sets BlastContext.Context to null, calls DrawTieLegend(null, glControl1) and puts the context back in a finally block.